The column-type comments in the SistemLog data-reading code no longer match the database schema. Several describe columns as varchar with the wrong length. IslemZamani is marked smalldatetime when it is datetime, and KaynakTip and KaynakID show nvarchar(30). Anyone reading the mapping code gets a wrong picture of the table, which matters when deciding field lengths, Unicode handling, or time precision. The comments should describe every KSL column exactly as it is defined now, and the same correction is needed wherever the same mapping is documented.

The code reads a SistemLog row from a data reader, one field per KSL-coded column, and each block carries a comment with the column code, property name and SQL type. The reading logic itself is plain. It checks for DBNull, then casts to string, DateTime, int or long. The comments are what drifted. They still say varchar(50) for TrmAgAdi and TrmKullaniciAdi, varchar(100) for IslemAciklama, varchar(30) for YetkiliKullaniciID, Firma and KayitTip, smalldatetime for IslemZamani, and nvarchar(30) for KaynakTip and KaynakID. The schema now defines them as nvarchar(20), nvarchar(20), nvarchar(100), nvarchar(20), nvarchar(50), nvarchar(20), datetime, nvarchar(20) and nvarchar(50).

I only want to fix the documentation, not touch the casts. Moving from varchar to nvarchar changes nothing for the (string) casts, because the reader hands back a .NET string either way. Moving from smalldatetime to datetime still comes back as DateTime, so the IslemZamani cast stays as it is. I could think about adding length checks or trimming to the new limits, but that would be new behaviour that nobody asked for. Length rules probably belong at the write side anyway, which still needs a look. Some of the new limits are tighter than the old comments said. TrmAgAdi and TrmKullaniciAdi go from 50 to 20, and YetkiliKullaniciID and KayitTip go from 30 to 20. Code that inserts these values may need review, but that is separate from this comment-only fix.

The same column list is documented in the class that fills m_str and m_dtm fields from a reader, and it has the same stale types. That file gets matching corrections so the two stay consistent. Its "Fill class properties" comment also wrongly mentions rdr when the variable is dr, so I'll correct that while I'm there. The columns whose comments already match are left alone. These are ID bigint, IslemTipi, Icerik, KullaniciID and KayitID.

Since only comments change, there is no runtime behaviour to test. The useful check is a review against the actual table definition, making sure every KSL code's stated type and length agrees with it. If a schema-comparison test exists, it should pin down these nine columns.